Three things are wrong in the battle tests. The attack helper can pick an enemy that cannot be attacked, so it wastes rounds or stalls. The rock check lets enemies reach the hero before anything shows whether they route round the rock. The final victory test only checks that the home view appears after the result, not that the reward is applied. The tests should target attackable enemies only, place the hero behind the rock first, and check that the first win of map02 adds its gold.

The fighting loop picks the nearest enemy from Enemies(), filtered only by the optional counts predicate, and ignores whether that enemy can be hit at all. Any soldier with isAttackAble false can be chosen as the target. The hero then chases or swings at something that takes no damage, and the loop burns its rounds. I add e.isAttackAble to the filter ahead of counts. If every remaining enemy is unattackable, near comes back null and the loop's existing null branch runs, which seems the right outcome. In the rock scenario the hero stands wherever the wave leaves him, so enemies may come at him straight and never test pathing at all.

After the talk view closes, I wait a moment and RunTo a point just behind the rock: its centre pulled back by extents.z plus 2 along z. The time budget is that z distance divided by 5, which probably assumes a run speed near 5. If the hero already sits past that z, the budget comes out negative, so I need to check how RunTo treats that. The throughRock loop then tests what it is meant to test, that the grid routes enemies round the rock. For the result test, finding "HomeView" proves little. I assert Gold "20300" on the menu screen instead, since the first map02 win gives 300. That number rests on a starting gold of 20000, which I should confirm against the shared test setup.